A queued AssetBundleLoader that is started a second time does not run its queue again from the first bundle, so bundles that failed earlier never get loaded even once the file exists. A disposed loader also still reports completion to its subscribers. Restarting a loader should load every bundle again, and a disposed loader should report nothing.

In Queued mode, Start subscribes OnBundleLoaded to every bundle's Completed and then loads Bundles[0]. Each completion advances CurrentBundleIndex to the next bundle. A second Start runs into two faults. It adds the handler again, so one completion fires it twice. It also leaves CurrentBundleIndex wherever the previous run stopped, so the queue misreads its position. Removing the handler before adding it keeps exactly one subscription per bundle, and it needs no separate "already subscribed" flag. Resetting CurrentBundleIndex to 0 before loading the first bundle makes each run start at the first bundle.

Dispose sets BundleCount to 0 and unloads the bundles. The loader's polling item can still finish afterwards, and its Completed event would then tell subscribers about bundles that no longer exist. So Dispose clears Completed.

The bundle's own Load also has to release a leftover request and any earlier AssetBundle before it loads again. A test should run a queued loader whose second bundle is missing, create that file, and start the loader again. It should then assert that the second bundle completes and that its entry name comes out right.